Reading through the pushback buffer goes wrong in two ways. The line counter counts newlines in parts of the caller's buffer the underlying reader never filled, so it over-counts near end of input. Consuming the last slot of the unread ring before an early stop can leave the position out of range, breaking later reads and unreads. Both need fixing.

Read first drains pushed-back characters from the ring buf, taking buf[index++] and decrementing length. The wrap of index back to 0 happens at the bottom of the loop, after the switch. The switch handles an unread -1 as end of input and stops the call there, and other cases may also skip the bottom of the loop. When that happens on the last slot, index stays equal to buf.Length. The next access then fails, since C# bounds-checks the array and index is out of range. I am moving the wrap to right after the increment, so index is valid whatever path the switch takes. After draining, the code calls reader.Read(buffer, anIndex, count) and adds the result to origCount. The newline scan, though, starts from count+anIndex, which uses the requested count and not the number actually read.

A short read, or 0 at end of input, leaves stale characters in buffer, and any '\n' among them bumps line. I am keeping the return value in a local, using it both for origCount and as the scan bound, so only freshly read characters are counted. Tests should unread enough characters to fill the ring exactly up to its end and then hit the -1 marker. A later read must still return the right data. A second test reads into a buffer already holding newlines from a source shorter than the request and checks that line only counts the real input.